Progress is saved only when the app quits. On mobile, the OS often suspends the app and later kills it without sending a quit, so everything since the last save is lost. The game should also save every registered save/load participant when the app is paused.

Today Globals reacts to OnApplicationQuit by asking every SaveLoad participant to save. The existing test checks this by sending that message and confirming each instance's saves count goes up by one. Nothing happens on pause, and on phones a pause is often the last lifecycle event an app receives before it is killed. I want the same save-everything path to run when the app pauses. It should be shared with the quit handler rather than duplicated, so that both triggers stay consistent.

One edge case is the pause/unpause pair. Unity passes a boolean, and saving on resume would be wasteful, so I only care about the pausing side. The test gets renamed to cover both triggers. After the quit assertion, it calls Host.Pause(true) and expects the second instance's saves to reach before + 2. Host probably needs a Pause helper that delivers the pause message; that still needs a look. Separately, a map items test relies on random spawns, so seeding Random there keeps it deterministic.